While a long operation runs, the waiting overlay is created and closed from the background worker's thread instead of the form's UI thread, which WinForms doesn't allow. Separately, the terminal-session query never frees the buffer Windows hands back. Both should behave correctly.

Today bg1_DoWork loops once per second while running is true. On the first tick it constructs fmOverlay and calls Show directly. When the loop ends, it calls Close. DoWork runs on a worker thread, so the form is created on a thread with no message loop. That can hang, misbehave, or throw a cross-thread exception. I'll marshal both the creation and the Close onto the form's thread with this.Invoke and a MethodInvoker. That keeps the existing one-second delay, so quick operations still never show the overlay. I could move the overlay into ProgressChanged instead, but that would change the worker's reporting contract, so Invoke is the smaller change. The null check on overlayForm stays, and a test should confirm the overlay opens and closes on the UI thread.

In the session query's finally block, buffer is only reset to IntPtr.Zero. It needs a WTSFreeMemory call first, guarded against a zero pointer, and the WTSFreeMemory P/Invoke has to be declared.